The immediate-carrying converters that build `X64instr.I_XsXsXd` opcodes from JSON each copy element 1 of the incoming value into a one-use local, then read "K" from that local on the next line. The affected converters are Vcmpps, Vcmpsd, Vcmpss, Vdppd, Vdpps, Vinsertps, Vmpsadbw and Vpalignr. The extra step adds noise across many near-identical classes and makes them harder to scan and compare with their siblings. Sibling converter files are getting the same treatment. These should read as one direct lookup. Parsed results, errors and the expected JSON shape must stay exactly as they are.

Each of these `Invoke(Value x)` overrides does the same two things. It takes `x[1]` into a local `e`. It then builds `X64instr.I_XsXsXd.NewXxx(new X64instr.Lit(ImmediateSource.Invoke(e["K"])))`. The local is used exactly once, right after it is assigned. It carries no name that explains anything, and no later code depends on it. The comments inside most of these methods already describe the lookup as "payload at position 1, immediate under K". The local adds nothing those comments do not already say.

The problem is readability, not behaviour. This class holds many converters that differ only in which `NewXxx` case they call. A redundant statement in each one makes them longer and makes a real difference between two converters harder to spot. The same cleanup is underway in the neighbouring converter files for `I_M256sYsYd`, `I_YsYsYd` and `I_M128sXsXd`. Leaving this file with the old shape would make it the odd one out.

My approach is to inline `x[1]` into the call, so each body becomes a single return with `ImmediateSource.Invoke(x[1]["K"])`. I considered pulling the shared lookup into a common helper, since every converter repeats it. I decided against that. It would add a new member other files would probably be expected to mirror, and each body is already a one-liner after inlining. Inlining keeps every class self-contained, as it is now.

The order of evaluation and the failure points stay the same. `x[1]` is still evaluated first, then `["K"]` on its result, then `ImmediateSource.Invoke`, then the `Lit` wrapper, then the `NewXxx` case. If element 1 is missing, or has no "K", the same indexer throws at the same step, only now inside one expression. Position 0 is still never read. The comments should stay where they are, because they still describe the lookup accurately. The ones that talk about reading the payload from position 1 now sit above the expression that does it. Nothing is renamed, and no signature, field or constructor changes, so callers and serialisation are unaffected.

Scope-wise, I only touch the converters that have the two-step form: Vcmpps, Vcmpsd, Vcmpss, Vdppd, Vdpps, Vinsertps, Vmpsadbw and Vpalignr. Other converters in this class that take no immediate stay as they are. I should also search the rest of this file for any remaining `var e = x[1];` pattern I might have missed. The companion files are being changed in the same spirit, and I should keep the wording consistent with them.

A test should check that, for each of these opcodes, a JSON array with an object at index 1 holding "K" produces the matching `I_XsXsXd` case. Its operand should be a `Lit` wrapping whatever `ImmediateSource` returns for that "K" value. It should also confirm that a value lacking element 1, or lacking "K", still fails the same way as before. Existing round-trip tests for these instructions, if there are any, should pass unchanged and are probably the best regression check.